When the camera shake ends, the camera does not always return to where it started. It stops a small random distance off its starting position, and the error grows after a long frame. The last frame of every shake should put the camera exactly back at its origin.

ShakeCoroutine records originPosition, then each frame subtracts Time.deltaTime from countTime before computing the offset. The offset is insideUnitSphere scaled by shakeAmount and countTime. On the final frame, countTime is at or below zero, so a negative countTime still gives a nonzero random offset. The camera is left near the origin rather than on it. A frame hitch makes countTime much more negative, so the final jump can be noticeably large instead of merely small.

I could add a reset to originPosition after the loop. Clamping the scale factor with Mathf.Max(countTime, 0f) is simpler. It makes the final frame produce a zero offset, so the shake ends on the origin. It also keeps the linear fade unchanged for every earlier frame. The comment at the top of the coroutine should then say the last frame lands on the origin, not near it. A test should run a shake to completion and check that localPosition equals originPosition. It should also check this when the final deltaTime is larger than the remaining time.